The validation profile for the printer service configuration names its lambda parameter inconsistently from rule to rule. Most rules use `configuracion`, but some use `Configuracion` or the English `configuration`. This makes the profile harder to read and review. The rules should share one naming convention, and every rule, message and condition should behave exactly as it does now.

Most of the `RuleFor` calls in this profile write the lambda parameter as `configuracion`. The one for `WatchRecibeFolder` against `LogFolder` is an example. The rule on `LineSpacing` uses a capitalised `Configuracion`, which reads like a type name. The rules on `TituloFactura` and `TituloDevolucion` switch to the English `configuration`, and so does the `When` block that checks `modeloDocumento == ModeloDocumentoEnum.Regular`. Each parameter is local to its own lambda, so the mismatch changes nothing at runtime. It is only noise that makes a reader wonder whether these rules work on a different object.

I am renaming the stray parameters to `configuracion` and leaving everything else as it is. That covers the `NotNull`/`NotEmpty` chains, the Spanish messages, and the empty `When` body with its comment. I am choosing `configuracion` rather than moving everything to English because it matches the majority of the file and the Spanish property names. The same cleanup pass tidies redundant locals in the POS document models, but nothing there depends on this file. Because the change is only a rename, no new test is needed. The existing validation tests for empty titles and line spacing should still produce the same messages.